The PropertyDescriptors function for the abstract call submission type reviewer evaluation control calls TypeCache unqualified. Across the business objects, these calls are being made to go through App.TypeCache in the same way. This class should do the same, so that bindable property lookup and its fixed field order resolve the same way as in the other classes.

Today PropertyDescriptors calls TypeCache.GetProperties on the type that GetAPITypeForInterface returns for IAbstractCallSubmissionTypeReviewerEvaluationControl. It keeps only descriptors marked BindableAttribute(True), then sorts them by a fixed name list that runs from AbstractCallSubmissionTypeReviewerEvaluationControlId through ConcurrencyId. The bare TypeCache works only through whatever member or import it happens to resolve to in this scope. Sibling classes such as AbstractSubmissionReviewerEvaluation and CustomerVolunteerQualifActivity are being moved to App.TypeCache, and CustomerActivityProduct is moving from Global.CALNENIX.App to Global.App. That points to App as the intended home for the cache, so this call should name it explicitly rather than rely on unqualified lookup.

I'm changing only the qualifier. The filter attribute, the GetAPITypeForInterface call and the sort list stay exactly as they are, so the result should not change. I'm leaving GetAPITypeForInterface unqualified, as the neighbouring classes in this sweep mostly do. Whether App here binds to the intended type, rather than a nested or imported name, still needs a compile check in this namespace. A test should confirm that the returned collection holds only bindable properties and that the listed names come first, in the listed order.